Across the game scripts, lambda parameters and locals have names that mislead the reader. In the pass logic, for example, teammates are filtered with a parameter called EnemyChar. I want clear, accurate names and less redundant code, so the logic reads correctly and is easier to maintain, with gameplay behaviour unchanged.

In the pass routine of sport, the passer is removed from the team list with a Where lambda whose parameter is named EnemyChar. The elements are teammates, though, so the name says the opposite of what they are. The same EnemyChar parameter shows up in Ending, applied to canvases and Basic_anim objects, so it looks like a pasted habit and not a deliberate choice. I'll rename it to mate here. Further down, the rotation goes into a temporary testRot that is used exactly once, and I'll assign Quaternion.LookRotation(rel) straight to controler.transform.rotation.

Neither edit should change behaviour. The filter is the same predicate, and rel.y is still zeroed before LookRotation, so the passer still turns only around the vertical axis. I'm not touching the case where proche gets an empty list because the passer has no teammates. This is a rename and an inlining only. The matching cleanups go into the other scripts: clearer names in damier and elsewhere, and dropping the casts on Instantiate. No new test is needed beyond checking that passing still targets the nearest teammate and rotates the passer the same way.